The insert/update model builders are hard to read because of noise that adds nothing. Table and key lookups on the Soneta modules are wrapped in explicit casts to concrete table types such as CenaIndywidualnaTable, CenaGrupowaTable, TowarTable and Key<Towar>. Result objects are assigned to a local IInsertUpdate variable only to be returned on the next line. The builders should read straight through, with direct member access and a direct return. What each builder produces must stay exactly as it is. This is a readability cleanup and should not change behaviour.

In the PridarexB2B customer-prices builder I get the HandelModule from the contractor's session. I then cast handelModule.Towary.CenyIndywidualne and CenyGrupowe to their concrete table classes before indexing WgKontrahent[kontrahent]. The product ids come from Towary.Towary after two casts, first to TowarTable and then to Key<Towar>, and WgKodu is indexed by the row condition. The builder also creates a CRMModule that it never uses. It puts the final UpdatePridarexB2BCustomerProductPrices into an IInsertUpdate local and returns that local.

The casts are probably left over from when the typed module properties didn't expose WgKontrahent and WgKodu directly. Other builders are dropping the same kind of cast, for example on MagazynTable.WgSymbol, on TowarRow and on DaneKontrahentaRow. So I expect the typed accessors to be available now and the casts to be redundant. I still need to check that the members on the typed properties resolve to the same indexers, so the query stays the same: not blocked, sync feature true, e-commerce id not null. The unused crmModule can go. Returning the object initializer directly is simpler than keeping the temporary. I'm keeping the cleanup mechanical and not touching the filtering of individual prices or the group-price loops.

The other builders get the same treatment: the Shoper producer, category and deactivation bodies, the Baselinker and Apilo orders, and the PridarexB2B stock builder. The whole solution has to compile, because a removed cast that was actually needed would only show up there. A test should pin down the builder's output for a contractor with both individual and group prices. It should check that only qualifying products appear and that tellatro_id and ecommerce_id match the contractor, since those must not change.